If the launcher's first-run unpack is interrupted, it can leave tangram.exe in place while other payload files are still missing. The next launch then treats the install as finished and never repairs it. tangram.exe should only appear once everything else is extracted.

The launcher decides whether to unpack by checking for tangram.exe under the tangram folder in local app data. It then walks archive.Entries in whatever order the zip stores them. If the executable comes early and the process dies or fails partway through, the marker exists but the install is incomplete. Every later run skips extraction and starts a broken program. The marker only works if it is written last.

I could add a separate completion file or extract into a temp folder and rename it. Both add more moving parts than needed. Ordering the loop with OrderBy on whether FullName equals "tangram.exe" keeps everything else in place, because OrderBy is a stable sort. It puts the executable at the end and needs only System.Linq. The comparison is exact, so an entry with that name inside a subfolder does not match and does not move. I'm also updating the comment to say the executable is unpacked last. A test should check that an archive with tangram.exe listed first still writes it after every other entry.